When a new army is created in a networked game, the other clients never learn how many guns it has, and the faction's weapon stock is not updated on their side either. All players should see the same gun count and faction weapon stock after an army is raised, so the game state stays consistent across clients.

Right now, after a new army is spawned, the code sends several RPCs to every client. It sends SetController with the controller's name, since RPCs carry plain values and not scene references. It also sends SetApparence, plus SetInfluencePJ and SetArgentPJ on the player character. None of these carries NewArmy.guns or the faction's Armes. Probably only the spawning client therefore knows the army's gun count and the faction's remaining weapons, and everyone else keeps stale values.

The fix follows the same pattern as the calls already there: broadcast the plain values with RpcTarget.All. I'll send SetGuns with NewArmy.guns on the army's photonView, and SetArmes with pj.faction.Armes on the faction's photonView. I still need to check that SetGuns and SetArmes exist as [PunRPC] methods with matching parameter types, and that the faction object has a photonView. I'll place SetGuns before SetApparence, in case appearance depends on the gun count. A test should confirm that a second client sees the same guns and Armes values as the creator once the army is raised.